The song statue test never lets the hero actually reach the statue's listening spot. It spawns a gravity-less hero and then fakes trigger messages straight onto the SongListener. The collider bounds, the physics contact and the hero's movement are never exercised, so the test could pass even if nothing in the level worked. I want the test to place the hero on real ground and walk into and out of the listener's area, the way a player would. That way statue opening, song cutscenes and statue closing are checked end to end. The other puzzle tests should move the same way.

Right now the test builds a hero with gravity set to zero. It creates a bare "SongListener" object with a trigger BoxCollider of default size, then calls Enter(listener) and Enter(listener, "OnTriggerExit") to push the messages in by hand. Where the hero actually is has no effect on the outcome. The listener's position and extent are never tested. The only reason for the listener field is to pass it to Enter.

I'll switch to the scene helpers the sibling puzzle tests are moving to. The hero is placed at x=0 by HeroAt, a floor Box spans -10 to 10, and the listener becomes a sized Trigger from x 2 to 4. The test walks the hero to 3 and later to 6. Entry now depends on real movement, so I replace the single Host.Frame with half a second of running before checking open.speed and birdOpen.

There is one catch. The song2 cutscene takes controls away, and the hero can't walk out while locked. So song2 gets a script that waits 0.5s and then sets the player state back to Standing. The test still asserts controlsEnabled is false right after song2 runs, then runs half a second before walking away. After that the test should confirm the close speed of -1 and the birdClose clip. The listener variable becomes local to the level builder.